When several border elements land in the same spreadsheet cell, the first element's own Border object gets changed as the later borders merge into the cell. A report border can end up with sides it never had, for example a top-only border gaining a left side. The cell should still carry every side from all its borders, but each element's Border must stay exactly as it was defined.

Today, BorderElement.RenderStyle checks whether the cell has an OuterBorder yet. If it does not, it assigns this.Border directly, and the comment there says as much. From then on cellBorder refers to the element's own Border object. The merge logic after it writes into that object, and so does every later BorderElement in the same CellRenderer. Two elements, one with only TopStyle solid and one with only LeftStyle solid, therefore turn the first element's Border into a top-and-left border. That is aliasing. The merge itself is not the fault. The fix is to give the cell a copy with this.Border.Clone(), so the merges have a private object to change. I could instead build a fresh Border and merge every element into it, including the first. But cloning keeps the existing merge path untouched, and the first element's sides still carry over as before. I still need to check that Clone copies every side style and colour, not only some of them.

The test places two BorderElements over the same bounds in one cell and renders it into a new sheet. It should assert that cell.OuterBorder has both TopStyle and LeftStyle solid. It should also assert that the original top border's LeftStyle is still None, which is the part that fails today.